The GAM procedure classes in GeneXus.Security.API, starting with gamgetcurrentdbversion, each carry standalone-entry scaffolding: a parameterless constructor that builds its own context and loads data stores, plus executeUdp, executeSubmit and a background catch wrapper. These procedures are only ever invoked with a caller-supplied context, so the extra entry points are dead weight. They should expose just the context-taking path, which keeps the API smaller and easier to maintain.

Right now gamgetcurrentdbversion has two constructors. The parameterless one creates a fresh GxContext, calls DataStoreUtil.LoadDataStores, sets IsMain and applies the "Modern" theme. The other takes an IGxContext. On top of the normal execute(out string), the class has executeUdp, which just wraps execute and returns AV8Version. It also has executeSubmit, which news up a second instance with the parameterless constructor, copies the submit config and hands executePrivateCatch to Submit. That catch wrapper logs to the event log under "GeneXus 18 U6 - Trunk" and rethrows. executeSubmit is the only thing that needs the parameterless constructor, so they go out together. Once they're gone, the private field aP0_Version is unused and can go too. The shadowing of the out parameter by that field is unclear to me anyway. I keep execute, executePrivate and initialize untouched.

The same trim applies to the sibling procedures: gamgetcachename, gamgetfileconnectiongam, gamreturnidentificator and repositoryanonymoususer. In the two GAM-datastore classes, the data-access helper's getDataStoreName override also goes, so that needs checking against its interface. Before removing anything I need to search for callers of executeUdp, executeSubmit or new gamgetcurrentdbversion(), since any remaining one breaks the build. A test should confirm that constructing with a context and calling execute still returns the current DB version string.